Several parts of the end-of-level and on-fire flow do not work. When a Moves level is won with moves to spare, the leftover moves vanish: no sugar-crush bonus plays and the result screen appears at once. The on-fire bar never fills from the player's matches, so on-fire never starts. After losing to a bomb and buying a rescue, the same spent bomb ends the level again. A better result on a level already played is saved only on the device, not to the server. All four should behave as players expect.

Today `LevelWon` marks `gameComplete` and `sugerCrushComplete` at the very start, bumps `starsInLevel` to at least 1, and saves the result with `RemainingMoves` read straight from `GamePlayUI.instance.moveCount` (or `timeCounter`). Nothing spends the leftover moves, so there is no sugar crush at all. For on-fire there is the coroutine that turns `onFireOn` on for `onFireTime` and clears `onFireBarFull`, but the counting that should set `onFireBarFull` is missing, so the bar never fills.

For the sugar crush I want a coroutine that `LevelWon` waits on before it marks `sugerCrushComplete` and works out the stars. It runs only in Moves mode with moves left. It first waits while a `HelpSugerCrush` tutorial is on the board, then spends one move at a time by turning a random swappable plain candy (tag "0") into a striped one through `AddPowerEffectToCandy`, with `Random.Range(1, 3)` choosing the stripe direction. After that it sets off every triggerable piece with `BlastBlocks` and refills with `CheckAllAffectedColumns`. Blasts can drop new power pieces, so I repeat that step, but only up to 10 passes so the chain cannot loop forever. If no plain candy is left, the loop stops early and the remaining moves simply stay on the counter. Because the crush lowers `moveCount`, I have to read the remaining moves before it starts and save that value. Otherwise a Moves level won with moves left would record zero moves left, unless the crush ran out of plain candies first.

For on-fire, the match code should feed a bar-filling method for each group it collects. I'd rather count there than scan the board, because only real matches should count, and the other caller, the lock blast, passes `isMatch` false. The method does nothing when `onFireCondition` is 0, while on-fire is already running or the bar is full, and for groups of fewer than 3. With condition 1, only groups whose first candy's name prefix equals "Candy_" plus `randomColorForOnFire` count. That compares the first 7 characters, so it assumes single-digit colour ids in the candy names. When `onFireCounter` reaches `totalMatchForOnFire`, the bar is full. Starting on-fire resets the counter so the next fill starts from zero.

In the lose path, if `bombExploded` is set before the rescue screen opens, I spend the bombs that went off. For each counter whose text parses to 0 or less, I remove it from `allBombCounter`, destroy it, set the bomb's tag to "0" and change its sprite to the plain candy named by the first 7 characters of the bomb's name. Then I clear `bombExploded`. Bombs with counters still above zero stay as they are. This uses `int.Parse` on the TextMesh text, so that text has to stay a plain number.

For the save, when a saved record exists and `Constants.AWSSync` is on with internet available, I push the updated level data and the profile through `DataBaseManager`. I still need to check whether the first-play path uploads the same way somewhere else.

Tests should cover these points. A Moves win with N moves left records N as `RemainingMoves` and ends with `moveCount` at 0, unless it runs out of plain candies first. A Time-mode win skips the crush. The bar fills after exactly `totalMatchForOnFire` qualifying matches and ignores wrong colours under condition 1. After a bomb loss and a rescue, the spent bomb is a plain candy and `bombExploded` is false.